The workbench shell's ribbon no longer builds against the updated shared commons libraries. Several names it uses have changed there: preference keys for the add-in folders and the home page, the telemetry source used for ribbon commands, the workspace-closed action, and the popup button's item collection. The ribbon should work exactly as before on the new API. The Add-Ins tab should still list shared and user add-in folders. The views popup should still hold every view. Save should still report telemetry. Home should still fall back to the built-in address. Closing a workspace should still clear the contextual tabs.

The ribbon view model calls into shared library types that have been reworked. CreateAddInsTab reads the shared add-in directories through PreferenceKeys.AddInsDirectories. It gets the user folder through PreferenceKeys.AddInsSearchFolder, using the application's UserFolder and "AddIns". ShowHomePage reads PreferenceKeys.HomepageUri and falls back to a built-in address. The save button reports TelemetryEventSources.Ribbon | TelemetryEventSources.ShortCut. HandleWorkspaceChanged clears ContextualTabGroups when the action is WorkspaceChangeAction.Close. The views popup fills its items with AddRange. The other shell files are moving to the new names in the same way, such as StartupAction and the data-collection preference keys, so this file has to follow.

In most places I only switch to the new name and keep the logic the same. The add-in keys become SharedAddInsFolder and UserAddInsFolder, with the same default folder arguments. The home page key becomes HomePageUri, with the same fallback address. The close check becomes WorkspaceChangeAction.Closed. For the views popup, the Items collection probably no longer offers AddRange. Adding each view in a plain loop is the smallest change that keeps the items in the same order. I don't want to bring in an extension method just for one call site. For telemetry, the new TelemetryEventSources probably has no separate Ribbon and ShortCut flags, so I use RibbonBar. That does lose the shortcut distinction for Save, and I should check whether the new enum has anything that covers keyboard use.

One edge case I need to look at is whether the renamed preference keys still map to the same stored strings. If they don't, existing users' shared add-in folders, user add-in folder and home page settings would quietly fall back to defaults, and I would need a migration. The workspace handler must still clear the tabs only on close and leave the selected tab alone for every other action. The rest of the file and any other callers of the old enum members and keys need a search so nothing still refers to the removed names.

Tests should check four things. A Closed message clears ContextualTabGroups, and other actions do not. The views popup holds every view item in its original order. With no home page preference set, the browser opens the built-in address. The Add-Ins tab reads both the shared and the user folder through the new keys. A check that the Save command is wrapped with the RibbonBar source would also help.